When a query is given more than one sort order, only the last sort actually takes effect. Each later sort replaces the earlier ones instead of breaking ties within them. Users who sort by, say, one property and then another get results ordered only by the second. Multiple sorts should combine: the first sort is the primary key and each later one orders items within equal values of the keys before it.

The loop over `_sorts` reassigns `query` with a fresh `OrderBy` or `OrderByDescending` for every sort order, and the comment above it admits this. LINQ treats a second `OrderBy` as a brand new ordering, so every earlier key is thrown away and the last sort wins. Sorts with an empty property name are skipped, and the value type is still looked up per record through `p.PropertyLists[sort.PropertyName].ValueType`. I'll keep both behaviours as they are.

The fix is to carry an `IOrderedQueryable<IDataItem>` through the loop. While it is null, the first real sort uses `OrderBy` or `OrderByDescending`. After that each sort uses `ThenBy` or `ThenByDescending`. I track this in a variable rather than checking the loop index, because skipped sorts mean the first sort in the list may not be the first one applied. I also write `ordered` back into `query` each time, so any code after the loop that returns `query` still works unchanged. The `default` branch needs a look, to be sure it doesn't start its own ordering that would reset the chain.

Tests should cover these cases: two keys with ties in the first, checking the second breaks them; mixed ascending and descending; a leading sort with an empty property name followed by a valid one; and a single sort, which should behave as before.